The odometry interop class declares a LIB_NAME constant, but each DllImport repeats the "odometrydll" string literal instead of using it. The native library name should be defined in one place, so that renaming or relocating the DLL needs only one edit and no declaration gets left behind.

Right now LIB_NAME is set to "odometrydll", but InitVO, ReadXYZ, ReadXYZIncre and ReleaseVO each pass the same name as a separate literal. The constant therefore does nothing for these imports. If someone changes it, the imports still bind to the old name. Because LIB_NAME is a const string, it is a compile-time constant and can go straight into the DllImport attribute. So I will point each of these four imports at LIB_NAME. EntryPoint, the signatures and the out parameters stay as they are. The value does not change, so the loaded library and the resolved exports do not change either.

The kernel32 import for FreeLibrary belongs to a different library and must keep its own literal. The hidapi wrapper gets the same cleanup at the same time. Its comments about calling conventions and CharSet still apply unchanged. A quick check that InitVO and ReadXYZ still load and run covers this.